Saving a sale price always stores the client type as 0, whatever client type the caller passes, so prices meant for a specific client type are lost as general prices. The price should be saved against the client type given. When no client type is chosen (0), the row should hold no client type (NULL), not a 0 that looks like a real code.

Right now the INSERT into PRECIO hardcodes 0 in the CODTIPOCLIENTE slot. The method already has a TipoCliente variable that becomes "NULL" when Codigo_TipoCliente is 0, but nothing reads it. When the argument is non-zero, the variable is never assigned. So the intent is half there: a 0 argument should mean NULL, and any other value should go through as it is. I will complete that branch by setting TipoCliente to Codigo_TipoCliente in the Else and splicing TipoCliente into the statement in place of the literal 0. I will also update the comment above the SQL. I am keeping the existing string-building style rather than moving this value to a parameter, because the surrounding columns are concatenated the same way. A typed parameter would also need DBNull handling for the 0 case.

One side effect matters. Rows saved with no client type now carry NULL instead of 0. Any query that looks up prices with CODTIPOCLIENTE = 0 probably needs a look, since equality against NULL never matches. A test should insert once with client type 0 and check that the column is NULL. It should then insert with a non-zero type and check that the same value is stored, while FECGRA still comes from GETDATE().